In stage 01, a hero standing near the rock does not reliably reach and hit an enemy on the far side. The route check can call a line open when it clips the rock's corner, so the hero trusts a blocked straight way. Heroes should go round the rock and damage the enemy.

Today `IsOpenRoute` in `ARPGProcess01` samples points along the segment about every half unit and asks `IsOpenPlace` about each one. A segment that only grazes a blocked cell near its corner can fall between samples, so a route that cuts the rock's corner counts as open. I would rather walk the grid exactly, visiting every cell the segment enters. Cell indices come from `GetGridIndexX`/`GetGridIndexY`, and each cell is probed at its centre, which probably assumes unit-sized cells. When the segment passes exactly through a corner, I require both side cells to be open. A purely vertical or horizontal segment divides by zero for one axis. That is harmless because the axis already at its end index is replaced by a sentinel. A walk that reaches a closed cell returns false.

Melee in `Character01` also has to require an open route to the enemy, so range alone no longer lets a hero attack across the rock. The test should reach the private character manager, place the hero below the rock and an enemy beyond it, run 90 frames, and assert that the enemy has lost HP.